RequestAd does nothing at all right now. The game never asks the server whether a newer version exists and never fetches ads. It should first check for a new version and show the update prompt when one exists, then request the ads. The server address should be overridable through TOYBLAST_SERVER_URL so testing can point the game at another server.

RequestAd has an empty body, so neither the version check nor the ad fetch ever runs. The flow I want depends on CheckForVersion. While it is unset, I send an HTTP request to the base URL and hand the result to AfterRequestVersion. If that sets ScreenManager.isNewVersionAvailable, I call NewVersionPopUp. If the reply has set CheckForVersion, I call RequestAd again, and that second call sends the ads request to the same URL with "?ads" added, handled by AfterRequest. Using one address keeps the setup simple. The base URL comes from the TOYBLAST_SERVER_URL environment variable and falls back to web_url, so the game can be aimed at a local server. I add a short comment explaining both points.

There are some edge cases. WebRequest.Create and BeginGetResponse can throw, and an ad or version failure must never crash the game. So I wrap the synchronous part in an empty catch. Exceptions raised inside the callback are not covered by that catch, so AfterRequestVersion probably needs its own handling; I should check that. If the version reply never sets CheckForVersion, the chain stops there and no ads are requested, which is acceptable. Tests should point the environment variable at a local endpoint. They should confirm that the version request comes first, that the popup appears only when a new version is flagged, and that the "?ads" request follows once CheckForVersion is set.